The settings window for the printer driver behaves badly when its fields do not fit. The whole form scrolls, so Save and Cancel scroll out of sight along with the fields. The first rows in each group also sit under the group's painted title. The buttons should stay visible at the bottom while only the two field groups scroll. Every group's contents should begin below its title. The window can also be somewhat shorter than it is now.

Right now MainForm sets AutoScroll on the form itself and sizes the client area to 560 by 720. The config.json and Printer defaults groups dock to the top directly on the form, next to the buttons panel docked at the bottom. Because the form is the scroll container, the buttons strip scrolls with everything else. Each group is a MyGroupBox, which probably paints its own Title. Its TableLayoutPanel fills the group and carries the padding. A table's padding only insets its cells inside the table's own bounds, and the table fills the group. I suspect that is why the first row draws under the painted title.

I'll turn off AutoScroll on the form. Instead, I'll add a Panel with AutoScroll, docked Fill, and put both groups inside it. The bottom-docked buttons stay outside that panel, so they never move. I also have to watch the add order. Fill docking uses the space left over after the other docked controls, so I'll keep the buttons added after the fill panel to match the existing pattern. Then I'll check that the fill panel doesn't slide under the buttons. Inside the scroll panel, the groups keep Dock Top, so their relative order stays the same.

For the title overlap, I'll move the padding from the table to the group and make the top inset large enough to clear the title, 26 instead of 16. The table will then be laid out inside the group's display area rather than under the painted text. This assumes MyGroupBox honours Padding when it lays out children, which I still need to confirm. I'll note the reason in a short comment.

To check the fix, I'll shrink the window until it scrolls. Save and Cancel should stay reachable, and the first field label should sit fully below each title.